Clicking the data log icon while the hero is still arriving (its turn is locked) leaves the UI half-open. The window stays shut, but the grey background is left on and the cover-UI state stays set, which blocks the screen. Such a click should leave everything shut and clean.

In DataLogUI's open path, the early return for a locked hero turn (checked through turnHandler.lockTurn) comes after UIRootManager.CoverUIOpen has been set and greyBackground has been turned on, but before dataLogWindow is shown. The existing comment even states this. So an early click during arrival leaves a grey overlay with no window. It also leaves CoverUIOpen true, which probably makes other UI think a cover screen is up. I could move the lock check above the point where those are set. That ordering lives further up the method, though, so the smallest safe fix is to reset CoverUIOpen to false and switch greyBackground off right before returning. I will update the comment to match.

In the mission test, I step once so the scene is live, then click "DataLog Icon" before the 1-second run. I assert that both dataLogWindow and greyBackground are inactive. I fetch the DataLogUI earlier so later code reuses it, and I check that the later real click does open the window. That shows a blocked click doesn't break a later open.